Two problems in the menu code need fixing. When a module-load error arrives without module info, building the error record crashes, even though the other fields already handle a missing module. And when no menu file is configured, the contexts never show up in the menu. Each context should appear as a top-level item, titled in the user's language and hidden when the user lacks permission.

In the module-load error handler, ModuleName, ModuleType and ModuleFile already check whether e.ModuleInfo is null. DependsOn does not. It builds a new list straight from e.ModuleInfo.DependsOn, so a failure that comes without module info throws inside the error handler itself. I will add the same null check and fall back to an empty list. That keeps the record shape stable for whoever consumes DependsOn. A test should raise a load-failed event with a null ModuleInfo and expect empty fields, not an exception.

When menus are built, contexts are only attached to MenuItems that a menu file declares. With no menu file, the branch does nothing, so the contexts silently disappear. I am adding an else path that creates a MenuItem per context. Its Header is the localized text, and Tag and DataContext are the context. It uses the DataGridFG foreground and the existing OnClick handler, and it goes into menuSeq. Visibility follows GetWidgetPermission(ControlName): an empty string or "0" collapses the item, which is probably the same rule applied in the menu-file path, though that should be checked. I am reusing the existing handler rather than writing a separate builder so that clicks behave the same either way. A test should pin down that a denied permission collapses the item and a granted one leaves it visible.